A car-heating schedule string that the picker produces itself through its value getter cannot be loaded back into the picker. That text has ten fields, with the setpoints in tenths of a degree. Today the picker only accepts strings with exactly nine fields, so its own output leaves the times and setpoints on their old values. Loading the getter's text should restore the times and setpoints, shown in degrees, and produce the same text again.

Today the code splits m_AllFormSettingsForCarHeating on '|' and reads time1, time2, setpoint1 and setpoint2 only when exactly nine fields come back. The setpoints are taken as degrees and shown with one decimal. The getter, though, writes a trailing empty field and stores the setpoints in tenths. Its output therefore has ten fields and fails the check. The times and setpoints keep their previous values, while setRTCData still receives the split fields. I will accept a length of 9 or 10. For ten fields I divide the setpoints by 10, and for nine I leave them as they are. The field count is the only marker that tells the two formats apart, so I key the scale off it rather than trying to guess from the magnitude of the value.

The times are not scaled in either format. Any other field count still keeps the old values. A test should feed a nine-field string in, read the picker's valore, load that into a new picker, and then check several things. The labels should read "120 60 -5.0 2.5". valore should come back as "120|60|-50|25|…|||||". Negative and fractional setpoints should survive the round trip.